Three stock-check loops in the warehouse data library each keep a one-use temporary for the rounded quantity of every row before adding it to the running total. This adds clutter to otherwise identical loops and makes them harder to read and compare. The wanted result is simpler code with exactly the same stock-check behaviour.

In each of the three loops over GetData(idMagazynu, idMaterialu, …) rows, the code reads row["Ilosc"], rounds it with ToDecimalRounded(6), stores it in num2, and then adds num2 to num. It then returns false as soon as num drops below decimal.Zero. num2 is used only for that one addition, so I can add the rounded value to num directly. The order of operations stays the same and so does the rounding to 6 places, which means the negative-balance check gives the same results. I am not merging the three near-identical loops into one helper. That would be a bigger change and needs a closer look at how the surrounding methods differ, for example d2.AddDays(1.0) versus data.Date.AddDays(1.0).

extractedDate is still assigned in each loop. Whether it is used further down still needs checking, but I'll leave it alone here. Existing tests should pass unchanged. A useful extra test is a sequence whose running total first goes negative at a particular row, to confirm that false is still returned at that same point.